When a command waits for a target that hasn't appeared yet, the wait is measured in game time. The target often depends on a server reply, which arrives in real time. So under fast or headless stepping, commands give up with "not on screen" before the reply can arrive. The wait should allow real time for replies.

Today `Missing` sets `targetDeadline` to `Time.time + TARGET_WAIT_SECONDS` on the first miss. After that it keeps returning false until `Time.time` passes that deadline. Once the line runs, the deadline is reset to -1. The trouble is that `Time.time` only advances as frames are stepped. A test harness can step frames back to back, so game time races ahead while the server's reply still takes wall-clock time. The deadline then expires in a few milliseconds of real time. I'll replace the float with a `Stopwatch`. It starts on the first miss, and `Start` is a no-op while it is already running. It is reset when `Run` succeeds, keeping the one-wait-per-line behaviour. Because of this, `idle` can now stay false while real time passes rather than game time.

The harness has the same issue. `GameRun.Play` runs a fixed `seconds * 60` frames after the commands finish, so replies may not land in time. It should keep stepping until both that many frames have run and that much real time has elapsed. A test should queue a command whose target appears only after a real delay, and check that it still runs instead of being dropped.